The shared helper class Util sits inside a namespace that is also called Util, so every caller has to write Util.Util.GerarLog, Util.Util.ToInt32, Util.Util.PastaExecutavel and so on, and must add a using for that namespace. The doubled name is noisy and easy to get wrong. Code anywhere under Melnorel.RenlaZa should reach these helpers simply as Util.Something, with no extra using directive. Logging, profile reading, column count and footer image selection for the non-fiscal printer must behave exactly as they do now.

In the non-fiscal printer code, every use of the helper class goes through Util.Util. That includes converting the manufacturer and column-count profile values with ToInt32, writing the "Obteve fabricante impressora não fiscal" log line with GerarLog, picking the footer image name (NomeArquivoDescricaoBeltaroRodapeElgin, ...CorInvertida, or the plain one) and combining PastaExecutavel with the file name for the local copy. The file also imports Melnorel.RenlaZa.Util. The first Util is the namespace and the second is the class. That is the whole reason for the doubled prefix.

The fix is to make Util a static partial class that lives directly in the Melnorel.RenlaZa namespace. Once it is declared there, any code in a nested namespace finds it by walking outward. Here that nested namespace is Melnorel.RenlaZa.ImpressoraNaoFiscal, and in the business layer it is Melnorel.RenlaZa.Business. Util.ToInt32 then resolves with no using at all. The old using Melnorel.RenlaZa.Util has to go. If a namespace of that name still existed beside a class of that name in Melnorel.RenlaZa, the compiler would report a clash. So I also need to confirm that nothing else still declares types in that namespace.

I considered two lighter options. A using alias would not help, because the alias name would collide with the same outer namespace. A "using static" import would let callers drop the prefix entirely. But it would hide where ToInt32 or GerarLog come from, and it would still need a directive in every file. Moving the class keeps call sites readable as Util.X and removes the directive.

Name resolution needs care. Some files also import Melnorel.RenlaZa.Data.Util, which is a different namespace. As I understand C# lookup, members of the enclosing namespaces are checked before the compilation-unit using directives. So Util should bind to Melnorel.RenlaZa.Util rather than to anything that import brings in. I still need to check this in each file that has that using, since a type named Util inside it could cause ambiguity. Every other part of these files stays as it is. That covers the casts to PerfisLogicos, the switch on FabricanteImpressoraNaoFiscal with EPSON and SWEDA falling to default, Files.GetImageFile, and the null check on the image. Only the qualifier changes, so the selection and the log text should come out identical.

The rename touches every caller across the solution, not just this file. The business file that configures the 09/09 agreement mode and reads the serial number and GT needs the same edit. So does the TEF card file that checks for ConsultaChequeTEF.cfg under PastaExecutavel, along with the others. The members these callers use must all exist on the relocated class with the same signatures. That means ToInt32, ToDouble, IsNullOrTrimEmpty, GerarLog with a TiposLog and a message, RetaguardaNome, PastaExecutavel and the three footer file names. Any I miss will show up as compile errors rather than silent behaviour changes.

The first test is that the whole solution builds with no remaining Util.Util references and no lingering using of the old namespace. Beyond that, a test should pin down the observable behaviour of this printer code. A manufacturer profile value of ELGIN should pick the Elgin footer, EPSON_EMULADOR the inverted-color one, and EPSON, SWEDA or an unknown number the default. Each should be copied to the same file name under PastaExecutavel. A test should also check that the manufacturer log line is still written with the number and the enum name.